Automatic backups never happen while the app is saving regularly. Each periodic save restarts the backup timer, and a save every minute means the backup interval never elapses. Backups should still be written once their configured interval has passed, however often saving runs.

The save routine stops both saveTimer and backupTimer before it clears and refills the tables. It starts both again only after the XML writer is closed. Pausing saveTimer makes sense, because a save firing against a half-built data set would write a broken file. Stopping backupTimer, though, resets its countdown. Restarting a WinForms timer begins its full interval again, so while saves run more often than the backup interval, the backup tick never comes. The fix is to leave backupTimer alone in this method and keep the stop/start pair for saveTimer only. I'll update the comments to say why the backup timer keeps running. I still need to check whether the backup handler can run in the middle of a save. I expect not, since these are UI-thread timers and the save runs synchronously.

A test should shrink saveTimer's interval well below backupTimer's. It should set the backup unit to minutes with frequency 1 and put the last backup two minutes in the past. Then it pumps events and asserts that exactly one .bak file appears within a short window.